The horizontal extent computed from a UI mesh's vertices can come out wrong. The first vertex is never tested as a possible rightmost point. When it lies furthest right, the range is too narrow and anything mapped across that width is skewed. Every vertex should count toward both extremes.

Right now leftX is seeded from vertexList[0] and rightX from the last vertex. The loop then runs from j = 1 up to count, widening the range whenever a vertex falls outside it. Because the loop starts at 1, vertex 0 only ever contributes to leftX through the seed. It is never compared against rightX. If vertex 0 happens to have the largest x, for example because of vertex ordering or a mirrored or rotated quad, rightX stays too small and the computed width is wrong.

The simplest fix is to start the loop at 0. Comparing vertex 0 with leftX is harmless, since it just equals the seed, and it closes the gap for rightX. I keep the seeding as it is and only widen the loop, so I update the comment to say the loop covers every vertex. I should check that count matches vertexList.Count so the last vertex is also included. A test should build a mesh whose first vertex has the maximum x and assert that rightX equals that value.